Under the zombie life-regeneration challenge, a zombie's regen changes whenever another zombie is activated later. It ends up based on that later zombie's max HP instead of its own. Each zombie should keep the regen computed from its own max HP when it was activated, so weak zombies don't heal like tough ones.

Right now LevelChallengeZombieLifeRegenerate keeps a single lifeRegenModifier. For each zombie it sets that modifier's value to round(currentLifeRegenMultiplier × multi × MaxHP) and adds it to the zombie's LifeRegeneration attribute. Every zombie holds a reference to the same object, so the last assignment wins. A 400-HP zombie activated before a 1000-HP one ends up regenerating as if it had 1000 HP. The existing comment even says so. The fix is to build a fresh AttributeModifier per zombie, reusing lifeRegenModifier.algorithmType so the stacking behaviour doesn't change. The shared field then probably only serves as a template. Whether it is also removed somewhere on stop tracking still needs a look.

The test should activate a lower-HP zombie, then a higher-HP one, and assert that the first zombie keeps its own value. The health value passed to the test helper's SpawnZombie is 400, but the challenge lowers max HP to 85%, which is 340. A quarter of that is 85, so the test expects 85. The global zombie modifiers should be neutral so that max HP is predictable.